Reading CompletionTask on a notifier that was created without a callback throws a NullReferenceException, because neither notification chain exists. Callers that just want to await pending notifications should get an already-completed task instead, since there is nothing left to wait for.

CompletionTask currently picks a chain based on _queueLimit. If the limit is greater than zero it calls WaitHandleQueueAsync on _notifyLimitedChain, otherwise it returns _notifyChain.Task. The doc comment already admits the flaw: with a null callback neither chain is created, so whichever branch runs dereferences null. I'd rather keep the getter tolerant than force every caller to check IsEmpty first. IsEmpty already treats _onChanged == null as empty, so a completed task fits that state. I'll null-conditional both branches and fall back to Task.CompletedTask. That way the limited and unlimited paths behave the same when their chain is missing, and the comment changes to describe the completed-task result.

Two other notifier classes have the identical expression, so I'll fix them the same way. A test should construct each notifier with a null callback, under both a positive and a non-positive queue limit, and assert CompletionTask is completed without throwing. With a real callback it should still return the chain's task.